Cell type inference in CellXml is wrong for numeric text. Values like "1.5" or "2024" can come out as DateTime, and the result also shifts with the machine's culture. Numeric text should be typed as Decimal consistently in every locale, with dates recognised only when the text is not a number.

Right now, after the DateTimeOffset check, the code tries DateTime.TryParse on the cell text before decimal.TryParse. Both calls use the current culture. So anything DateTime accepts, such as some numeric-looking strings under some cultures, gets typed DateTime and returns before the number check runs. The decimal check itself depends on culture too, so "1.5" might parse as 15 rather than 1.5 where the comma is the decimal separator. I am swapping the order so decimal is checked first. I will parse it with CultureInfo.InvariantCulture and only NumberStyles.AllowLeadingSign | AllowDecimalPoint. That means a period is always the decimal point, and thousands separators, spaces and exponents are rejected. Those strings then fall through to the DateTime check, which stays on the current culture.

This assumes the NumberStyles and CultureInfo usings are already in place; I still need to check that. Tests should cover these cases:
- "1.5" and "-3" give Decimal in both en-US and de-DE.
- "1,5" does not give Decimal.
- A plain date string gives DateTime.
- Integers like "2024" give Decimal.